The local that holds the PrintDocument in the printer-settings routine is called documentToPrintCaptions, which suggests it prints captions. In this code it only reads the chosen printer's default DEVMODE. It should get a neutral name so readers aren't misled about what it does.

The method makes a PrintDocument, sets its PrinterSettings.PrinterName to this.printerName, and calls GetHdevmode with the default page settings to get a DEVMODE handle. It then locks that handle with GlobalLock so DevmodeToXMLEx can take a pointer. The variable is named documentToPrintCaptions, but in this stretch nothing prints captions, or anything else. The object is only a way to reach the printer's settings. The name is probably left over from reusing the code and now misleads whoever reads the handle and lock logic.

I'm renaming it to printDocument everywhere it appears in this method, so its declaration, the PrinterName assignment and the GetHdevmode call all change. Behaviour stays the same: the same printer name and the same DefaultPageSettings argument are passed. The comments about freeing the handle and locking it stay as they are. I still need to check the rest of the method and any other uses in the file, so no reference to the old name is left behind.